The profile display still refers to the soft currency by its old enum name, NORMAL. The currency enum now calls it SOFT, as the metrics code already does, so the display no longer compiles against it. Coin particles and the coin bounce must keep working as before.

UIProfileDisplay uses the currency type in two places. In SpawnParticles it picks the target: m_CoinTarget when the type is CurrencyData.eType.NORMAL, otherwise m_CashTarget. When a particle arrives it checks for PREMIUM first and sends it to m_CashTarget with the "CashBounce" tween. Otherwise, if the type is NORMAL, it sends it to m_CoinTarget with "CoinBounce". Other code now uses CurrencyData.eType.SOFT, for example the match-start metrics that read the soft and premium amounts, so the old member name is probably gone. I rename both comparisons to SOFT and leave everything else alone.

I could map SOFT to NORMAL with an alias or a helper, but that leaves two names for one currency. A straight rename is clearer.

One edge case stays as it was. In SpawnParticles, any type other than SOFT, TROPHY included, still goes to the cash target. On arrival, only PREMIUM and SOFT get a bounce. I should still grep the project for any remaining eType.NORMAL references. A test should check that a SOFT spawn flies to the coin display and plays "CoinBounce", and that a PREMIUM spawn still plays "CashBounce".